Several names in the converter describe something other than what they hold or do, which makes the passes hard to follow. The dictionary cleared at the end of each method is called globalVariables, and the one filled by array declarations is called variableUsage. The helper that blanks out local function prototypes is called ConvertParameterUse. A local called constructor actually holds the class's record. Elsewhere, a flag that registers properties is called isOverride, and a helper that can subtract is called AddOne. Please give these accurate names. The converted output must stay exactly the same.

The conversion loop creates two dictionaries and hands them through ConvertStatement, ConvertBlockLine, ConvertMemberReferences and into the MemberRegistry rename passes. The Dictionary<string, List<int>> named variableUsage is filled by ArrayConversion.ConvertArrayDeclarations. The Dictionary<string, int> named globalVariables is cleared by ResetGlobalState whenever a method or class closes. Neither name matches that behaviour. A map that is wiped per method does not hold global variables. A map of integer lists that comes from array declarations most likely records array sizes, not usage. I plan to call them arraySizes and tempRefCounts. The second name is my best reading: a per-method string-to-int count passed into the rename passes is probably counting temporary references. Before settling on it I still need to check how the MemberRegistry methods fill it.

The other misleading names follow the same pattern. MethodDeclarations.ConvertParameterUse, as its own summary says, empties a prototype such as "int add(int, int);" that appears inside a function body, and leaves calls and other statements alone. It does nothing to parameters, so DropRedeclaration describes it better. In the constructor branch and in the class-header handling, the local constructor holds MemberRegistry.Current.Constructor. That object's Count is the number of constructors, and it also carries HasFieldInitializers and InsertInitializers. It is the class's record, so checks like "constructor.Count == 0" read badly, and currentClass reads better. In MemberRegistry.AddMethod, the isOverride argument is what sends a method to AddProperty; the nearby comment already talks about declspec properties, so it becomes isProperty. In LoopConverter, AddOne is called with a delta of 1 or -1, so OffsetByOne fits.

I am deliberately only renaming. I could restructure the handling, for example by folding these collections into ConversionState, which already carries per-method fields that ResetGlobalState resets. But that would change lifetimes in the fragment case, where the caller's state may be reused, and it would mix a readability fix with a behavioural one. Keeping the same parameter order and the same objects means every call site only needs its identifier swapped.

There are edge cases to watch. ConvertMemberReferences passes both dictionaries to RenameMethodsInOuterType, ConvertConstructorCalls, ConvertMethodAccesses and to RenameMethodsInType, which it calls once for the current class and once per base class. Every argument position has to stay aligned. tempRefCounts comes before output and arraySizes comes after the declaration flag, and swapping them would still compile only if the types matched, which they do not. The same goes for ConvertBlockLine, which takes only tempRefCounts and passes it to both ResetGlobalState calls. I am not renaming ResetGlobalState in this change.

The supporting edits are these. Update the MethodDeclarations definition. Rename AddMethod's parameter and its three uses inside MemberRegistry, including the alias MethodEntry construction. Rename the LoopConverter helper and its two call sites. Correct the MemberRegistry summary that mentions "offset" when the parameter passed through is lineIndex. Callers of AddMethod pass the flag by position, so they should be unaffected, but I will search for ConvertParameterUse and AddOne to make sure no other file calls them.

Testing should show that nothing observable changes. Existing conversion tests should produce byte-identical output. That includes classes with zero, one and several constructors and field initializers, a local function prototype inside a method body, array declarations, "<=" and ">=" for loops, and declspec properties being registered as properties. A build with no new warnings, together with unchanged output, is the evidence I want.